The reimbursement service has no working endpoint for cost-apply orders. Callers can't create or update an order, change its gender, cost source or status fields, or move its order status with an audit log. The order service needs to be reachable so clients and tests can manage orders.

The startup file registers the status-log, detail, project and user services with the container, plus their subscribers. It has no registration for ICostApplyOrderService. The new CostApplyOrderService takes IServiceProvider, two SqlSugar repositories (orders and order details) and ICostApplyOrderStatusLogService in its constructor, so the container has to be able to build it. Without a registration, the dynamic API routes such as CostApplyOrder/Set and CostApplyOrder/SetOrderStatus probably can't be resolved.

I'm adding it as transient, next to the status-log and detail services, to match its siblings. It depends on the transient ICostApplyOrderStatusLogService, so a singleton would capture that service, and a singleton doesn't fit the other services here either. The new CostApplyOrderTests should exercise this through the HTTP surface. That means checking that Set adds a row, updates by id, and updates by tenant, patient and business number. Each column setter should write only its own column, and undefined enum values should be refused with ErrorCode.D1505.